The web service's database connection details are written out as literal strings in many methods across several classes. There are two Firebird databases (ARQUIVOS.FDB and TINTO_TESTE.FDB on one server) and a SQL Server catalog called tintometrico. Each method repeats the full string: user, password, file path, host, port and pool settings. Pointing the service at another server, path or account means editing and rebuilding every copy. The copies also already differ slightly. These settings should come from the application's configuration, one named entry per database, so each deployment can set them without changing code.

Right now every web method in this class builds its own connection string inline. The download methods, the get methods, getInfoArquivo, and the Firebird ones for ARQUIVOS.FDB all carry an identical literal. The only differences between copies are whitespace around "Connection timeout=30". getTributosDataAlteracao and getTributos point at TINTO_TESTE.FDB. downloadTintometricoSQLServer and downloadSiscolorSQL use a SQL Server string for the tintometrico catalog on BANCODEDADOS. The stringConnection property's setter ignores its value and assigns the ARQUIVOS literal. The same pattern appears in the other service class, in the Factory classes and in a helper that returns the TINTO_TESTE string from a property getter.

The cause is just duplication. Nothing centralises the connection settings, so any change to host, database path or password has to be found and edited in dozens of places and then recompiled. I want the actual values out of the source entirely. Each deployment should carry its own values.

I'm going to read them through ConfigurationManager.ConnectionStrings with three names matching the databases: "ARQUIVOS", "TINTO_TESTE" and "tintometrico". That is the standard mechanism for an ASP.NET web service. It keeps each value editable in the config file, and operations people will recognise it.

I considered a second approach, one shared static helper or property per database. The code already leans that way with the stringConnection property and the getter-based helper. It would cut repetition further, but it reshapes more code. For now I'll keep each method's local variable and only change where its value comes from, so the control flow stays exactly as it is. That includes the line in the ARQUIVOS method that does "r = this.stringConnection ?? r". The stringConnection setter keeps ignoring its argument. It now pulls from config instead of a literal, so its behaviour is otherwise unchanged.

There are edge cases to handle. If a named entry is missing from the config, the ConnectionStrings indexer returns null. Reading ConnectionString from that null then throws a NullReferenceException at call time rather than at startup. So the config file must define all three names, spelled and cased exactly as in code. That still needs a look when I edit it, and it should include the same parameters the literals carried: Dialect, Charset, Pooling=false, MaxPoolSize and the timeouts. The SQL Server entry had a 120-second connection timeout and the Firebird ones had 30, and those values need to carry over. Every file that makes the call needs a using for System.Configuration. The project probably already references that assembly, but I should confirm. Beyond this file, the other service class, the Factory classes and the helper with getter properties all need the same treatment. Then no literal is left anywhere, including any further files I haven't touched yet. A search for "DataSource=" and "Data Source=" afterwards should come back empty.

For tests, I'd first check that each method uses the database it used before. ARQUIVOS methods should open ARQUIVOS and the tributos methods should open TINTO_TESTE. Both SQL methods should hit the tintometrico catalog. A run against a config with all three entries should return the same data as before. A run with one entry removed should fail clearly at the affected method. Changing a value in config alone, with no rebuild, should redirect the service.